The Parousiologio placeholder test opens "/Parousiologia" directly as its first render. Real users reach that page from the home menu after the app has loaded its options. The test should exercise that path, so it checks the behaviour users actually see rather than a cold deep link.

Right now the test stores a Parousiologio record ("Παρουσιολόγιο Μαΐου"). It then calls ctx.RenderApp("/Parousiologia") and waits up to 10 seconds for the "Προσεχώς video με παρουσίαση του Παρουσιολογίου" text. Finally it asserts that the stored record's description does not appear. Starting on the route skips whatever the app does on the home page before the menu is usable. That is probably where its options get loaded, so the page may render in a state users never see.

I'll render the app with no route instead. I wait for "ΤΟ ΠΡΟΦΙΛ ΜΟΥ" in the markup as the sign that options have loaded and the menu is ready, using the same 10-second timeout. Then I navigate through the NavigationManager taken from ctx.Services, wrapped in app.InvokeAsync so it runs on the renderer's dispatcher. I navigate this way rather than clicking a menu link, because that keeps the test independent of the menu markup. The assertions after that stay as they are: the placeholder appears, and the stored record is not listed.